Several UI tests still open a page or popup directly by name instead of getting there the way a player does. The exp-pill test, for example, opens the drink page straight away, so nothing checks that the bag reached from the side bar leads to it. Nothing checks that the bag's popup shows the right remaining count after drinking, or that the player comes back to the bag. The soul-stone bag and its "sources" button are also untested through the real menus. These tests should walk the player's actual path, so that a broken link between pages fails a test.

Today the exp-pill test opens "DrinkExpWater" with "id=3001" directly. It taps a hero, closes the page and checks that the hero grows on the client and on the server, then expects `pages.CurrentPage` to be null. That proves the drink page works, but not that a player can reach it. Nothing covers the bag the side bar opens, or the item popup inside it. A separate test elsewhere builds the Introduce prefab by hand and calls `Init` on it. That test has the same weakness, and it would be superseded by a test that goes through the menus.

I want a small helper in this test class that opens a bag the way the side bar does. It calls `pages.ShowUI()`, clicks `SiderBar/missionBtn`, then clicks `SiderBar/_menuChilds` followed by the good type (0 for goods, 1 for soul stones), and returns the current page. This is better than calling `OpenPage` with a bag name, because it exercises the side bar's menu wiring, which is the part most likely to break silently. The other test file that swaps `Resources.root` to a temp directory probably needs to reset `pages.siderBar`, so that a cached side bar built from the real resources does not leak into that test. That needs a look when I make the change.

The exp-pill test then becomes a walk through the bag. It should pin the icons the goods bag lists ("1002" then "3001"). It should tap 3001 and check that the popup's quality label reads "[413b3b]Owned:[851f08] 5 [-]pcs" and that the details button is hidden for a pill. Then it presses the drink button and runs the existing hero-list steps unchanged. At the end, instead of expecting no page, it should wait until the current page is the bag again and check that the label now says 3 pcs. That catches a popup that does not refresh after the drink page closes.

A second test covers the soul-stone bag. It adds 3 of 2004 and 2 of 2001 with `StaticData.AddEquipment`, opens bag type 1 and expects only "2004" in the grid. Stone 2001 presumably belongs to a hero the player already holds, so the bag must leave it out. That is the edge case worth pinning. In that popup the drink button must be inactive and the details button must work. Clicking it should make "Details" the current page. After two frames, the first copy item under `Details/_CopyContainer` should read "[000000]Old Bridge[-]". The waiting frames matter because the copy list fills in after the page opens.

The town test also needs a fix. Clicking the "xuezhanwulin" button now probably opens the expedition page on top of the town, because another test in this set drives the expedition stages from there. So the following click on "jianghu" would land behind it. A `pages.Back()` after the expedition info arrives returns to the town before the map check for "SelectMap2".

Finally, the hand-built Introduce test in the other file can go, since the new bag tests cover the same popup through the real path. The other moves to "from the town" tests, for the lottery, sign-in and expedition stages, follow the same idea and are handled in their own files.